The private helper that builds the RestClient takes a parameter called `clientType`, but what it actually receives and passes on is the base URL for the client. The name misleads anyone reading or calling it. It should be named for what it holds, and behaviour must not change.

`InitConfigRequest` logs a debug line and returns a new `RestClient` built from `RestClientOptions`. The value it hands to those options is the base address the client sends requests to. The options also set `ThrowOnAnyError` to true and `MaxTimeout` to 20000 ms. The parameter is called `clientType`, which suggests some kind of mode or category rather than a URL. I am renaming it to `baseUrl` so the signature says what the argument really is. This fits the cleanup of misleading names elsewhere, such as `tipoSincT` becoming `syncTimestampTag`.

The rename only touches the parameter and its single use in this private method. Callers pass the argument by position, so they should need no edits, although I still want to check that none passes it by name as `clientType:`. The options, timeout and exception handling stay the same. A test doesn't need to change. At most, an existing test could confirm that the client's base address matches the string passed in.